When a free-text entry carries several "previous data" lines one below the other, for example "Bisheriger Familienname:" followed by "Bisheriger Vorname:" and "Dokumente:", the extracted values run into each other. The previous surname comes back with the following lines attached. The list of previous nationalities can also pick up three-digit numbers that belong to other lines. Each label should yield only the text on its own line, still ending at a "{" if one appears. This matters because these values feed the foreigners' data exchange, and mixed-up fields end up in outgoing records.

The XAUSL_Bisherig… methods and XAUSL_Dokumente all follow one pattern. Each runs a regex over Ltext_gesamt that matches a German label, a colon and optional whitespace. It then captures `[^\{]+`, meaning everything up to the next opening brace. The first group is trimmed and returned. XAUSL_BisherigeStaatsangehoerigkeiten goes further and pulls every three-digit group out of the captured text. XAUSL_BisherigesGeburtsdatum stores the capture in tText and returns "00000000" on its fallback path.

The cause is the capture class. Ltext_gesamt is probably multi-line text, with each label on its own line. Nothing in `[^\{]+` stops at a line end, so when no "{" follows soon, the capture runs across all the later lines. Trim() only removes whitespace at the two ends, so the extra lines survive in the returned value. For the nationalities this is worse than cosmetic. Any three-digit number in a later line, such as part of a date or a document number, would be read as a nationality code. For the birth date, the extra text probably breaks whatever check or parsing follows, and the method likely falls back to "00000000" even though a valid date is there.

My fix is to add `\n` to the excluded characters in all seven patterns, so the capture becomes `[^\{\n]+`. The brace still acts as a terminator, so any inline markup that begins with "{" keeps working as before. I also considered RegexOptions.Multiline with a `$` anchor, but `.` and `$` interact awkwardly with "\r\n" endings, and I would still need the brace exclusion. Another option is a lazy match with a lookahead for the next label, but that ties every pattern to the full set of labels and fails for any label I don't know about. Excluding the newline character is the smallest change and matches the one-line-per-field layout.

On line endings: with "\r\n" text the capture now stops just before "\n" and keeps a trailing "\r". Trim() removes that, so Windows and Unix text give the same value. The nationality loop only looks for digits, so a stray "\r" would not matter there anyway. A value that really continues onto a second line would now be cut off. I accept that, because the labels read as one-line fields. One case still needs a look: the leading `\s*` can itself consume a newline. If a label has nothing after its colon, the match can therefore jump to the next line and capture that line's content instead. This fix narrows the capture but does not stop that jump, so that case should be checked separately.

Nothing else in these methods needs to change. The IsMatch/Match flow, the Trim, the digit extraction and the "00000000" fallback all stay as they are. Other methods in this class that read labeled values from Ltext_gesamt with the same brace-only pattern are probably worth checking for the same problem.

A test should give a text with several labels on consecutive lines. It should assert that the previous surname, first name, birth name, birthplace and documents each return exactly their own line's value. It should also check that the nationality list contains only the codes from its own line, even when a later line holds other three-digit numbers. The birth date should be read from its own line and not collapse to the fallback. The test should repeat this with "\r\n" endings, and include one case where a "{" ends the value in the middle of a line.